The debuff wrapper class and its nested __c__DisplayClass6_0 use native field and method handles. Their static constructors assign them, and the wrapper members read them. The static readonly fields that should hold them are never declared, so the class does not compile. It needs these fields so the bindings to the game's native methods work again.

Right now the outer class's static constructor resolves the class pointer and then method handles by token. The nested display class's static constructor resolves its own nested type through the outer class pointer. Both probably store results into names like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0, NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0, NativeFieldInfoPtr_board and NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_Object_0, but no declarations exist for them. The sibling debuff wrappers have the same gap, so this is one fix applied across the set.

I will declare them as private static readonly IntPtr, matching how sibling wrappers are being declared. In the nested class they go right before its static constructor, and in the outer class right before its documented static constructor. Readonly fits because only the static constructors write them. The display class needs its own NativeMethodInfoPtr__ctor_Public_Void_0 separate from the outer one, and nesting scopes them apart. I still need to check that each name matches what the constructors and members actually use, including the _Object_0 suffix for OnSelect_b__0. At minimum, a build should succeed, and calling OnSelect should reach native code through non-zero handles.